Several internal fields on the bulk operation have numbered names such as DataSource7, ConnectionString2, BatchSize3, Connection2 and SqlTemplate01 that hide their purpose. ConnectionString2 is the command parameter prefix, not a connection string. Give these fields descriptive names so the code reads correctly and is easier to maintain.

In BulkSaver, each pending operation gets a table set through DataSource7 and a per-batch parameter prefix built from the index plus an underscore through ConnectionString2. That field is really the command parameter prefix, and the name invites misuse as a connection string. BatchSize3 holds what seems to be a batch delay interval, so it sits confusingly next to BatchSize2. I'll rename the fields where they are declared: DataSourceValue, CommandParameterPrefixValue, ConnectionValue, BatchDelayIntervalValue, BatchSizeValue, and descriptive names for the SqlTemplate fields. This is a pure rename with no change in behaviour.

Every reference has to move with it. That means both blocks in this file, the other BulkSaver partial, the list overloads, the constructors, Dispose, and the copy method that clones settings into child operations. Comments that name the old field also need updating. The fields are internal, so the public surface stays the same. Still, other code, including any reflection or string lookups of these field names, still needs a look. The build catches any direct code reference I miss. Existing bulk tests should keep passing, and the prefix should still come out as "2_" for index 2.